In `CreateEventInTarget`, the event returned by the Graph API after posting to the target calendar is stored in a local variable called `IEP1`. The name says nothing about what it holds. The variable is read in many places: the retry path, the null check before patching the organizer properties, both patch calls, and the final fallback return. Readers have to trace it back to its assignment each time. I want the variable renamed to something that plainly says it is the newly created event, so the method's control flow is easier to follow. Behaviour must not change.

Today the method declares `IEP1` as null and then tries `PostAsync` on the target calendar's events. If that throws, it attempts a token refresh. When the refresh succeeds, it posts again and returns that result straight away. If the value is still non-null afterwards, it builds extended properties for the organizer and patches the event by `IEP1.Id`, with a second patch attempt after a token refresh on failure. Last, it returns `IEP1` as a fallback, because the event exists even if the organizer patch did not stick. The variable carries the meaning of the whole method, yet its name is opaque.

I'm choosing a plain rename to `createdEvent` rather than restructuring the retry logic. The goal is readability with no change in behaviour. Splitting the method or merging the duplicated post/patch retries would be a separate and riskier change. The rename has to reach every reference in the method: the declaration, both assignments from `PostAsync`, the early return in the retry branch, the null check, both `Events[...]` indexers used for patching, and the final return. Missing one would break the build, so the compiler catches any slip. The token-refresh code used here is also being renamed elsewhere (`GetRefreshAccessTokenAsync` becomes `GetRefreshAccessToken` at one call site). Those call sites probably need checking so they agree with it.

The edge cases stay as they are. If both posts fail, the variable stays null, the patch block is skipped, and the method returns null. If the patch throws and its retry also fails, the method still returns the created event unpatched. A test should confirm that these paths behave the same after the rename: a successful post plus patch returns the patched event, a failed patch returns the created event, and a failed post returns null.